The example scene setup no longer builds: MajongController now exposes showInGameMenu, so the menu button and the close callback still call a method that no longer exists. Make the example work again, and build the in-game menu panel from the game object instead of the canvas.

The example wires the in-game menu in two places. MenuPanel gets a close callback that calls controller.ShowInGameMenu(false), and Press("menu_button", canvas, ...) opens the menu with ShowInGameMenu(true). MajongController now only has showInGameMenu(bool), which returns early when LevelCompleted is set and otherwise toggles InGameMenuPanel. Both lambdas therefore point at a missing method, and the example fails to compile. I only rename the two calls. I do not add a wrapper with the old name to the controller, because a second name would hide which one is current. Other callers of the old name, such as scene-bound UnityEvents, may still exist and need a look.

While I am here, I pass game instead of canvas as the first argument of MenuPanel. That argument is probably the panel's parent, so the menu will then sit in the game hierarchy rather than on the canvas. The menu button stays under canvas. A check should build the example scene and confirm three things: the menu button opens the panel, the close callback hides it, and neither works once the level is completed.